The management controls (add-item dialog, deployment summary, property views) need several things from a Model that it cannot give today. They need to open a package from a bare stream or with load options. They need to read a saved package's stored name, description and "packaged with errors" marker without loading the whole model. They need to save a package signed with a certificate. And they need to find, by name and namespace, the references to an item and everything that depends on it. Without these the dialogs cannot decide what to show, check or warn about.

Today Model offers Load taking a stream and an IServiceProvider. Save takes only an output stream and always hands a null certificate to package.Save. For references there is one lookup, which starts from an existing item and reads _namedItemRefs under KeyOf(item.Name, item.Namespace). Nothing answers the same question from just a name and namespace, returns ids instead of objects, or walks dependencies. The controls work with names and ids from nodes, and some of those items may not even be in this model, so they have no path in.

Loading is the simple part. A stream-only Load forwards with a null provider. The overload taking ModelLoadOptions also forwards with a null provider and ignores the options, because a model is always loaded whole. The options only say what the caller wants, so there is no partial load to honour. I prefer that to inventing partial loading. For signing, I turn the existing Save body into the version that takes an X509Certificate2 and passes it to package.Save. The old Save(Stream) then calls it with null, so unsigned saves keep exactly the current path.

Reading properties without loading means opening the package only far enough to read the properties part. I copy the caller's stream into a MemoryStream and open a ServicePackage over the copy, so the package never owns or closes the caller's stream. I record the position first and restore it in a finally block, so the caller can go on and load from the same spot. If the package lacks the PropertiesFileName part I return false. Otherwise I deserialize ModelProperties with FastBinaryFormatter and read "Name", "Description" and "AdvancedMode". The broken-source flag is true only when AdvancedMode is exactly "1". The result is false whenever no name is stored, even if the part exists. The caller's stream has to be seekable for the position handling.

For the name queries I keep everything on _namedItemRefs and GetModelItemsByName<T>, with thin id-returning wrappers. A reference lookup by name returns an empty sequence when the key is absent. The lookup by item id returns empty when the id does not resolve. Results are materialised with ToList so callers don't re-enumerate live state.

Dependents are the subtle part. I build a DependencyGraph<uint> from every item whose Model is this model, not just the top-level members. That way a member's container shows up as depending on it, and a property's TypeRef ties the owning type to the referenced type. For each requested item I look up same-named items in this model. If there are none I fall back to the item's own id, so an item from another model still works. I union GetDependents(id, recursive) for each. Every member's chain reaches the model itself, so I remove the model's Id from the result; otherwise the model would always appear as a dependent. The per-name variant resolves items by name, then maps the ids back to INamedItem and drops any that don't resolve.

A test should build a model with a Customer type and an Order whose property refers to Customer. The reference lookup by name should find exactly one reference, and the lookup by Customer's id should give that reference's id. The name lookup should return Customer's id. The recursive dependents of Customer should include Order but not an unrelated Variable. The flags round trip through Save and Load deserves its own test too.